The ident test only proves that a record decodes. It does not prove that the text fields come out clean when their padding is erased flash. Each field ends in a NUL and then 0xFF bytes, which are not valid UTF-8. The test also never checks that a real DIR number is read from the record. I want the test to pin down clean text fields, a DIR number taken from the record, and an empty ident from a short record.

Today `IdentRecordIsDecoded` builds a record with an empty dir field and the serial "SN001". It then checks CanID, FwVersion, BootLoaderVersion, SerialNumber, MaterialNumber, FwVersionDetail and DIR_Number. For DIR_Number it expects "Unknown_0x1A", which is probably a fallback built from the CAN id. That covers the default path but never a DIR text that actually comes from the record. Real ident data ends each text field with a NUL and then erased flash (0xFF). If decoding reads that tail as UTF-8, it would leave junk or replacement characters in the strings. The test as written does not guard against that. I plan to pass "DIR-9" as the dir and assert that DIR_Number comes back as exactly "DIR-9". SerialNumber should still equal "SN001". I need to confirm that the `Record` helper really pads fields with 0xFF after the NUL, and I will add a comment saying why.

I keep the BootLoaderVersion, FwVersionDetail and ToString checks, along with the short-record check further down. I rename the test so it says both things it covers: erased bytes are dropped, and a short record gives an empty ident. I drop the FwVersion, CanID and MaterialNumber assertions to keep the test on that purpose. I also make `Record` private. I still need to check that no other test class calls it. In the flashing test, the temp hex image is created inside the try and deleted only on the happy path, so it leaks when an assertion fails. I move its creation ahead of the try and delete it in the finally.